LightBlock's light rays currently stop on objects that are not on the "Stage" layer and are not limited to the light's reach. Light should pass through non-Stage objects and end at its intended range, and the unlit ends of rays should land in the right place.

Each ray is cast with Physics.Raycast(origin, direction, out m_hit, 1 << LayerMask.NameToLayer("Stage")). With that overload, the fourth argument is maxDistance, not the layer mask. So the shifted layer bit becomes a very large distance, and the mask falls back to the default, which hits every layer except Ignore Raycast. That explains both symptoms. I will pass direction.magnitude as the distance and the mask as the fifth argument, so the reach is the length of the direction vector, which is presumably derived from lightMax.

The second problem is the conversion to local space. Every vertex is currently run through InverseTransformPoint, but only hit points are in world space. The position set when nothing is hit and endpoint is true is probably local already, so converting it again moves it whenever the block is not at the origin. I will convert only when endpoint is false.

The test fixture needs its wall put on the Stage layer. The test should check three things:
- A crate in front of the wall, not on the Stage layer, leaves every vertex on the wall's face at z 4.5.
- Moving the block back so the wall is out of reach leaves allVertices empty.
- The existing counts for the basic case still hold.